In the raid ledger, a few local variables have names that mislead anyone reading the code. In the drop handler, the bot whose gear becomes loot is held in `falleng`, which is an unclear name. In the supply purchase branch, `item` holds the catalogue definition and `qty` holds the newly bought item, so each name suggests the wrong thing. Rename these locals so each one says what it holds. Behaviour must not change at all: same checks, same loot, same budget accounting, same messages. This is a readability cleanup that is part of a wider naming pass.

Today the drop handler declares `items` together with `falleng`, a `BotState` that starts as null. When the kind is "player" and the raid mode is "extraction", it fills `falleng` from `Bot(request.victim.Substring(7))` and requires that it is active. It then copies its equipment and bag, wears down any slotted item using `Wear` with the bot's hits and `BotUse`, clears the slot and sets the source to "loot". Later it empties the bot's gear and marks it "dead". The null check also decides two more things: whether `MarkPlan` runs, and whether a kill is credited for bots in camp 0. The name `falleng` is unclear. What it really holds is the bot that fell, so I will call it `fallenBot`.

In the supply purchase branch, the code calls `Definition(request.itemId)` and stores the result in `item`. It reads `price` and `durability` from it, then builds a new `IceExtractionGame.Item` and stores that in `qty`. This is confusing for two reasons. The new object's own `qty` field is set in that same initializer, and `item` is really the template, not an item. I will rename the definition local to `definition` and the constructed item to `bought`. That makes the checked cost calculation and the call to `Add(raid.bag, ...)` read correctly.

I am only renaming, not restructuring. I could pull the bot-gear copy into a helper, or name the repeated durability fallback, but that would go beyond a naming pass and put behaviour at risk. Each new name must not clash with anything already in scope. `definition` and `bought` are new inside that case block, and `fallenBot` is new inside the drop method. I still need to check that no enclosing scope in either method already declares these names, because C# rejects shadowing of locals.

There are edge cases to preserve. In the drop path, every use of the bot has to be renamed, including the null checks: the one after the container is added and the one in the kill-credit condition. If I miss one, the code either fails to compile or, worse, binds to some other variable. In the purchase path, the `checked` multiplication, the fallback to 100 durability when the definition has none, and the `tradeTrusted` comparison must all stay exactly as they are. The "背包已满" and "本局金币预算不足" checks must keep their order and their text.

The wider pass touches other files in the same spirit. These include `self` becoming `rosterEntry` in party member spawning, `drupal` becoming `dropCao`, `value2` becoming `renderingEnabled`, `lowHealth` becoming `retreating` in the bot tactics, and the `GetAltas` typo becoming `GetAtlas`. The atlas rename changes a public method, so every caller has to be updated with it. If anything outside these files, such as Lua bindings or reflection, calls `GetAltas` by name, that probably needs a look too. Nothing in this file depends on those other renames.

A test should show that behaviour is unchanged. Dropping an extraction-mode player victim should give loot with the worn durability and no slot, leave the bot "dead" with empty gear, and credit the kill unless the bot is in camp 0. A second drop on the same bot should fail with "该角色已经离场". Buying ammo or med should add an owned item with the right qty and durability, increase `localBudgetSpent` by price times count, and reject overspending or a full bag.